The Principal script carries casts that do nothing: explicit float casts on Screen.width and Screen.height in the camera setup, and a PowerUps cast used only to test whether a component exists. They clutter the code. Removing them should leave behaviour exactly as it is.

In Principal, cameraBaixa and cameraY cast Screen.width and Screen.height to float before dividing. Each expression already multiplies Screen.width by 1f first, so the division is done in float without those casts. Once they go, the result is the same. In the menu-items loop, the if statement casts the result of GetComponent(typeof(PowerUps)) to PowerUps just to test it. The test works on the Component that GetComponent returns, through Unity's implicit bool conversion on Object. The cast adds nothing there, so I drop it. The line that starts the MostraPowerUps coroutine still needs the cast to reach the method, so it stays.

The same kind of cleanup is happening in other scripts, such as casts inside Destroy calls, gameObject.name casts, and literal float/int casts. I keep this file narrow to match. I won't restructure the repeated GetComponent calls here, because that would be a behavioural refactor, not a cleanup. To check it, the camera values on a few aspect ratios should match the old ones, and power-up menus should still animate when the component is present.